The zone tests build tagged parent objects with a touch-trigger child through a helper that is private to that one test class. The new guard tests need the same kind of object, and some of those objects need more than one trigger child. Copying the helper into each test class would let the copies drift apart. The wanted outcome is one shared way to build a tagged parent with any number of named trigger children that forward their contacts to the parent. The zone tests should use it and keep the same behaviour for updraft and mite objects.

Today ZoneTests has a static Parented(tag, position, size). It creates a Level.Object under the tag and sets its tag. It then builds a "Touch" trigger through the class's own Zone helper, parents that trigger under the new object, and adds SendCollisionToParent to the child. The child's name is fixed as "Touch", and there is only ever one child. The updraft test calls it once and the mite test calls it twice. The guard tests need parented triggers too, and some guard setups probably need several triggers with different names, so a private single-child helper does not fit.

I'll move the helper into the shared Play class as Parented(tag, position, size, params string[] children). For each child name it creates a Level.Object with that name under the parent, gives it a Level.Box trigger of the given size, finds it by name, and adds SendCollisionToParent. The params list lets a caller pass several names. It also leaves the current call sites almost unchanged: each one just appends "Touch". I prefer this to keeping the helper in ZoneTests and making it internal, because Play already holds the shared setup helpers (Level1b, Press, Clip). I'll add Flat, Bubble and Shown there for the guard tests as well. Zone itself stays in ZoneTests, since the other tests still use it.

One edge case needs a look. The old helper built its child through Zone, and the new one builds it with Level.Box directly, so Zone may have set something on the trigger that Level.Box does not. I need to check that the box is a trigger at the same size and position. Calling the helper with no child names gives a bare tagged parent, which is fine. The existing updraft and mite tests should pass unchanged: the updraft lightens the raven and caps her rise, and the mite moves while pushed and runs on alone from the constant point. The new guard tests then exercise the multi-child path.